Going back from a scene to the main menu, switching to another profile and pressing Continue does not properly play that profile. The old profile's scene keeps reacting to clicks on the title screen. Its state can end up in the new profile's save. The new profile's saved scene, its in-game console and the game's services are not freshly set up. Switching profiles mid-game should hand over cleanly.

Today `Game` finds the `InGameConsole` only once, in its constructor. It takes `Service_Finalization` and `Service_Exclusivity` in field initialisers. But the console belongs to the level, and the title screen empties the service tables, so a `Game` that lives on past the title holds a dead console and stale services. `myProfileManager.ResetProfile` simply swaps in a new `myProfile`. The scene in play is never cleaned up, so its objects can still receive a click on the title (the hall's bell), and its state may be written into whichever profile comes next. In `myBootLoader`, a kept Game Manager's `Main` probably does not run twice, so nothing restarts the game on the new profile with the freshly made UIManager.

I will move the console lookup and the service lookups into `start`, so every start picks up what exists now. `ResetProfile` will call `cleanupScene` and save to the outgoing profile before replacing it, but only when `Game.current` and its `currentScene` exist, so a fresh boot is unaffected. The boot loader will call `start(true)` when a `Game` already exists. This reuses the GUI manager and scene root instead of building a second `Game`. The test goes Carol's hall → main menu → stray click → switch to Alice → Continue. It should assert that Alice's tutorial scene loads and that no MouseDown fires. It should also check that the console opens and holds clicks, so the painting line stays hidden, and that Alice's profile gains no `episode_0/scene_hall` state.